The method that launches the self-updater keeps the path to updater.exe in a local called `file1`, which says nothing about what it holds. Give it a name that makes clear it is the updater executable's path, so the launch sequence reads clearly. Behaviour must not change.

The method builds `updArgs` from `ActionManager.Arguments` and stores `m_cachePath + "\\updater.exe"` in `file1`. If that file exists, it deletes it. It then unpacks `updaterFile` into `m_cachePath` with `ZipReader`. Finally it starts a `System.Diagnostics.Process` with `file1` as the file name, `updArgs` as the arguments, and `Application.StartupPath` as the working directory. The variable is used in three places: the existence check, the delete and `StartInfo.FileName`. The name `file1` suggests there might be a `file2` and hides that this is the executable about to be run. I'm renaming it to `updaterExe`.

This is a pure rename of a local variable, so no other code is affected. I'll change only the declaration and the three uses and leave the path, the delete-then-extract order and the process settings exactly as they are. I'll check that the method has no other local already called `updaterExe`, since that would clash. No new test is needed. Existing checks that the updater is deleted, re-extracted and launched from the cache path should pass without changes.